Two line-part getters, get_SpecifiedSupplyChainTradeDelivery and get_SpecifiedSupplyChainTradeAgreement, carry an inline comment that only restates what the next line already says. It is noise amid wider tidying of this class. The code should read plainly, and their behaviour must not change.

Both getters start the same way. When no TradeItem is passed, the null-coalescing assignment fills it from LineItem(ItemNo). The result then goes to LinePart with the element name "ram:SpecifiedLineTradeDelivery" or "ram:SpecifiedLineTradeAgreement", and the getter returns null if LinePart gives null. The comment above that assignment says the invoice's line ItemNo is used without a TradeItem. The `??=` followed by a call to LineItem(ItemNo) already says that, so the comment adds nothing. The same kind of restating comment sits in the sibling files I'm tidying, above the Currency fallback and inside GetStreamAsByteArray.

I only drop the comment. I leave the logic alone: the fallback, the ItemNo default of -1 (-1L in the agreement getter), and the null return all stay. Rewording the comment would still duplicate the code. This is comment-only, so existing tests on the line delivery and agreement elements should pass untouched. It is still worth keeping one check that a null TradeItem with a given ItemNo produces that invoice line's element.